The equipment tip popup uses a throwaway local name, `ss`, for the text form of the item's enhancement level. This makes the digit-sprite logic harder to follow. The variable should get a descriptive name so maintainers can read the code easily, with no change to behaviour.

In `Z_Tip_PopEquipMonoManager`, when `_eq.EnhancedLevel` is greater than 0, the code turns the level into a string called `ss` and checks its `Length`. A length of 1 sets `tempx` to -107 and gives `strength_num01` the sprite name "Enhanced_" plus the level. The comment describes the two-digit case at -114. The name `ss` says nothing, and the reader has to work out that it holds the level text. I am renaming it to `levelText`. This is a pure rename: the `Length` check, the offsets and the sprite names stay the same.

Other files in the project use similar opaque locals, such as `xx`, `tt` and `ss01`. Those are being renamed together in the same cleanup. I am not changing the digit-splitting logic, including how levels of 100 and above are handled, because this is a readability change only.

Every use of `ss` in this branch has to move to the new name, including any later references in the two-digit path, so the code still compiles. There is no new behaviour to test. At most, a quick check that levels 7 and 12 still show the same sprites and positions would confirm nothing shifted.